The Manual report, the manually picked list, prints only each family's names. Whatever is ticked in the Manual Report Settings window is ignored, so a user who ticks emails, mobiles, addresses, phones, dates or IDs gets a bare list of names. The report should show, for each family, exactly what is ticked and nothing more. For Individual Dates, only the dates that are ticked should appear. The test harness also needs a way to build families with those details in the Editor, fill in the settings window the way a user does, and read the resulting pages.

Today `Answer` in this steps module reads the current job from the private static `job` field of `Areas_Host` through reflection. It returns False unless the job's second element is "create", "saved", "print" or "custom receipts". A manual-report run therefore never has its viewer answered, so its page count and printed texts are never collected. The Manual Report Settings window, `Pre_Flight_Manual_Report`, is not handled at all. When it shows, nothing ticks its boxes or presses its Continue button.

The report side probably has to change so that the ticked details, statuses and sub reports are read from that window. This module's part is to drive that window and supply the data. I will keep the wanted ticks in a public `Ticks` array, filled from the job's input line. When `Answer` meets the settings window and `Ticks` is set, it queues the work with `BeginInvoke`, because the window is modal and has to be up before its controls are touched. It then returns True.

The checkboxes sit inside group containers. I will flatten each top-level control's children together with the control itself and pick out the CheckBoxes. Going one level deep matches the layout I expect, but deeper nesting would be missed, so the window's structure still needs a look. Box texts escape an ampersand as "&&", and "Family File Created & Last Edit Date" is one of them. I compare against the text with "&&" turned back into "&". The three checked lists `in_date`, `flexi` and `fm_date` are ticked by item text. Btn_ok is pressed through `Class_Steps.Press` rather than a plain click, because part of the button lies under the window's edge. The email step opens this window through its details Edit button only when `Ticks` is set, so every other run keeps its old path. "manual" joins the list of jobs whose viewers this module reads.

The data comes from a new step that takes a pipe-separated line. It types the names, chooses the first adult, enters his email and mobile on Personal Details, and adds one individual date by its exact name with a date typed into its cell. It then fills the street, the family phone and the family email on the Address page, and finishes with Save and Close. I call the toolbar's `PerformClick` directly, because a positional click could land on the line just under the toolbar.

The test should build two families, each with a different individual date named in Setup. It should then run the manual report twice with different ticks. It needs to pin down that both families appear, that each ticked detail shows with its typed value, and that unticked details do not. Among the Individual Dates, Baptism should show and Confirmation should not.